The civilian patrol script uses two opaque names, `flag` and `num`, for state that matters when reading how a civilian pauses and picks a new waypoint. Someone maintaining this behaviour cannot tell at a glance what the boolean guards or what the loop variable holds. The names should say what they mean, and the header comment should match. Patrol behaviour itself must not change, so this is purely a readability cleanup.

At present `Update` only checks the agent's remaining distance while `flag` is true. The `turn` coroutine sets `flag` false at its start, whether or not `EscortingEnemies` is set. After waiting `turningStay`, it calls `GotoNextPoint`, sets Translate to half of `movementSpeed`, waits a second, and then sets `flag` true again. So the boolean means "a new pause and turn may begin". I'm renaming it `canTurn`. That reads naturally in the `Update` condition next to `points.Length > 0` and `agent`. In `GotoNextPoint`, `num` stores `destPoint` before the random redraw loop. That loop keeps drawing until the new index differs, unless `points.Length` is 1 or less. So `num` is really the previous point, and `previousPoint` says that. The file header also says "flag" twice, so I'll update it to `canTurn`. Otherwise the comment and the code would drift apart.

Both fields are private members, or locals, in this class. Other scripts should not reach them, but it is probably worth a quick search to be sure nothing refers to `flag` by reflection or a SendMessage-style lookup. I am not touching the escort branch's odd `yield return false` or the loop logic, because this task is a rename only. A test doesn't need anything new here beyond confirming that the scene still runs. A civilian should still pause once near a waypoint and resume patrolling as before.